Two problems in the system-response properties dialog. First, unticking Mark does not actually unmark an entry: saving keeps bit 7 of the status flag, so a byte like 0x83 becomes 0x80. The list treats any nonzero byte as marked, so the entry still shows as marked. Second, a rename can fail partway. The .aac file is moved but its .vminf is not. The failure is swallowed, which leaves the two files mismatched without any message. Clearing the mark should fully unmark the entry, the same way the mark button does. A failed rename should leave the files as they were and tell the user.

When the dialog saves today, it copies MessageName into sts_szCalled_Name. If Mark is on, it ORs 0x01 into sts_bFlg. If Mark is off, it masks the byte with 0x80. That mask assumes only bit 0 means "marked". The list, though, shows any nonzero byte as marked, so 0x80 survives and the entry looks unchanged. The mark button already writes 0 when it clears. I'll write 0 here too. I could instead clear only bit 0 to keep the other bits, but 0x83 would then become 0x82, which still displays as marked. Matching the button's behaviour is the only result the user will see as correct. The dialog for partner files uses the same mask, so it needs the same change and its comment updated.

The rename moves model.Path to arrowPath first and then moves the .vminf companion. The catch block is empty. If the second move throws, the audio already has the new name, the .vminf keeps the old one, and the method carries on. In the catch I'll move the audio back, but only when arrowPath exists and model.Path does not. That condition matters because the first move may itself have failed, or another file may already sit at arrowPath. After that I'll show the Property_InputError warning and return false so the caller doesn't treat the save as done.

Tests should check that 0x83 and 0x80 both become 0 when Mark is cleared, and that 0x82 becomes 0x83 when it is set. They should also check that a forced failure on the .vminf move puts the .aac back at its original path, returns false, and leaves any file already at the target untouched.